The CLI test for `dump` and `dump --all` only checks that the weapon attributes text file contains the rifle. The library-level dump and decoder tests are being retired, so what they covered should be checked here instead, at the command line: the decoded count and the item prototypes contents.

Right now the CLI test runs `dump --out` and `dump --all --out --game-root`. For both output folders it only asserts that WeaponAttributesPrototypes.cfg.txt mentions FakeRifle_Player. The fixture-level tests that printed ItemPrototypes through CfgTextPrinter are being dropped, along with the ones that counted 14 cfg.bin files in the paks and probed the decoder. Those tests checked the refkey line for FakeRifleVariant and the Burn = 20.0 value. Without them, nothing pins down that the item file is decoded correctly or that every bin is reached.

I'd rather check this through the command's real output than keep the library tests. The command-level check covers the same facts and also proves that the CLI wires everything together. So after the `--all` run I'll assert that its output reports "14 cfg.bin decoded to text". Then, for both dump directories, I'll read base/ItemPrototypes.cfg.txt and assert the variant's struct.begin line with its refkey and the Burn = 20.0 line. The loop body becomes a braced block. The decoder-test and oodle verbs are already checked just below.